Panels reach the shared services (the vehicle connection and units, the periodic data and playback feed, and the results database) through names on the shared context that differ from one panel to the next. The same service is called Vehicle, Session or Host in one place, and GraphingHub, DataHub or DataSession in another. The graphing panel should reach these services under the same names as every other panel, with no change in behaviour. That makes the panels easier to read and compare. It also keeps the panel building once the shared context settles on one set of names.

The graphing panel currently gets three services from `globals`. `globals.Vehicle` supplies the connection state, unit system and live snapshot. `globals.GraphingHub` supplies the data-received and timer-tick events, the playback object, the polling interval and participant registration. `globals.ResultStorage` supplies the results database and its database-changed and defaults-changed events. The panels I'm aligning with now use `Obd` for the vehicle side and `PidMonitor` for the data feed. So this file has to move to those names too, or it stops building when the context drops the old ones. The storage side gets `DataStore`.

I'm renaming every reference outright. Adding forwarding aliases on the context would also work, but then two names for one service would stay around. That is the inconsistency this work is meant to remove. The renames are one for one, so no logic changes.

The main place a slip would matter is the plot-session start and stop methods. Start subscribes seven handlers and registers the panel as a participant. Stop has to undo each of those on the same object. Each removal builds a fresh delegate and relies on delegate equality, so it only works if the remove call goes to the same service instance the add went to. I'll check that each add and its remove move to the same new accessor: data received, timer tick, playback state and participants on `PidMonitor`; connection state and unit system on `Obd`; database and defaults on `DataStore`. If one pair ends up split, a handler would leak, and the panel would keep reacting after it is stopped.

The other call sites carry conditions that must stay exactly as they are. When the panel is stopped, the Single button is enabled if the vehicle is connected or playback is active, and the Continuous button follows Single. `GetDataSnapshot` prefers the live snapshot when connected and falls back to the stored `snapshotDataSource` only while playback is active. The playback handler stops graphing when playback goes inactive and the vehicle is not connected. Store and read only go ahead when a database exists. Both start paths pass the unit system and interval in the same argument positions as before.

`DataStore` on the global context is meant here as the results database. Another panel reaches a data store through the vehicle service for instrumentation configuration. Those are probably different things, but it still needs a look so the names don't get mixed up. The context definition and any remaining panels that use the old names also have to be updated together with this file.

For tests, the first bar is that the project builds with the old names gone. After that, I'd cover four things. Starting and then stopping a plot session should leave no handlers attached to `PidMonitor`, `Obd` or `DataStore`, and should unregister the panel as a participant. The Single and Continuous buttons should enable for connected-only and playback-only states and disable when neither holds. `GetDataSnapshot` should return the live snapshot, the playback snapshot or null for each state. The store and read result buttons should follow whether a database is available.